A frame's background picture cannot be chosen or changed from the property grid. Today only the background colour is editable there, and that property has no localized display name. Users should be able to pick a background image file for a frame in the grid and see which file is in use. Deleting frames also has to release the pictures those frames used. Otherwise images that no frame needs any longer stay referenced and remain in the project file when it is saved.

Right now the frame model exposes BackgroundColor with a colour picker editor but no localized display name. There is no grid property for the background picture. The canvas keeps an image reference, and the ImageManager tracks which frame ids use which images; AddReferences registers the canvas and each PictureImage. Nothing does the opposite, so when the document removes selected frames their references stay registered. I'll give BackgroundColor a LocalizedDisplayName. I'll also add a string property for the background image that uses the FileChooserEditor. Its getter reads Canvas.ImageReference.ImagePath and returns null when no reference exists. Its setter loads the file through ImageManager.LoadWriteableImage with the frame Id and the canvas. I mark it XmlIgnore because the image bytes are stored under images/ in the project file, and the path should not be serialized a second time. Keeping the property as a thin view over the canvas reference means there is only one record of which image the frame uses.

For deletion I add a RemoveReferences method that mirrors AddReferences. It removes the canvas image reference and each picture's reference for this Id. The document calls it for every deleted frame and then disposes the frame. I still need to check that RemoveReference accepts a null reference when a frame has no background image, and what the setter does when it is given null or an empty path. When no frame is left, the document should also clear the preview and the shapes.

Tests should cover four things. Setting the property loads the image and the getter returns its path. Saving with the property set does not put the path in the XML. After a frame is deleted, an image used only by that frame is dropped on save. An image shared with another frame is kept.